The rear wheel meshes spin using each other's wheel collider rpm. The left mesh follows the right wheel and the right mesh follows the left. When the two rear wheels turn at different speeds, the visuals look wrong. Each rear mesh should follow its own wheel's rpm.

Each frame, the wheel meshes are spun by rpm/60*360*Time.deltaTime. The front wheels are right: FR_Transform rotates by -FR.rpm and FL_Transform by FL.rpm. The rear wheels have crossed sources. RL_Transform rotates by RR.rpm, and RR_Transform rotates by -RL.rpm. While both rear colliders report the same rpm nobody notices. In a turn, or when one wheel slips or loses grip, each rear mesh shows the other wheel's spin.

The fix is to swap the sources only. RL_Transform should use RL.rpm and RR_Transform should use -RR.rpm. The signs and the x axis stay as they are, because the right-side negation matches the front pair, which already works. A test should give RL and RR different rpm values, run one frame, and check that each rear mesh's x rotation matches its own collider, with the right one negated.